The public static JumpAnimation helpers on AnimJumping call their transform parameter `_obj`. That name is vague. It doesn't say the transform is the thing being squashed, stretched and moved. The class already uses the word "target" for this idea in TransformTarget, so the helpers read differently from the rest of the class, and callers reading the signatures can't easily see which argument gets animated. The parameter should be renamed in both overloads so the API and the body read clearly. The behaviour of the animation must stay exactly the same.

Both JumpAnimation overloads take a Transform named `_obj`. The float-height overload just forwards to the Vector3 overload with `Vector3.up * _height`. The Vector3 overload waits a random delay first. It then reads the transform's localScale as a baseline and loops forever. Each pass runs a squash tween, a stretch tween, and a sine-driven jump from the captured localPosition. It then resets the position and runs a squash-back tween. Every step reads or writes through that one parameter. Elsewhere the class names the animated transform TransformTarget, so `_obj` is the odd one out.

I'm going to rename the parameter to `_target` in both overloads and update every use inside the coroutine. I'm not considering a rename of the methods or a reshaped signature, because that would touch callers for no gain. Keeping the leading underscore also matches the `_height`, `_jumpOffset` and `_isLooped` style already there.

Because this is C#, a parameter rename is source-compatible for positional callers. Any caller that passes this argument by name, as `_obj:`, would break. I still need to search the project for that, though it's probably unlikely. The forwarding call in the float overload must pass `_target`, since `_obj` will no longer exist; the `Vector3.up * _height` argument is what makes it resolve to the Vector3 overload. Nothing else in the logic changes. The tween durations, scale arrays, jump speed factor and the `time <= 1` bound all stay as they are. `_isLooped` remains unused in the body, as it was. That is a separate concern and outside a pure rename.

There's no behaviour to pin down beyond "unchanged". The useful check is a compile of the whole project to catch any named-argument callers. If a play-mode test exists, it can confirm that the transform still returns to its captured position and base scale after one cycle.